The macro permissions descriptor in the security business layer no longer builds against the updated shared contracts. The access enums, macro mode kinds and descriptor change notifications were renamed or reshaped, and this class still uses the old shapes. The role editor's macro page should keep working as it does today. Macros are grouped by mode. A group's summary is recomputed as macros change, and a group that was edited is reset after reload. Unrestricted roles always show full access. Removed groups disappear from the grid. Nothing should behave differently; the code just needs to line up with the new contracts.

Today this descriptor groups macros by `MacroMode.TypeOneofCase` and builds one mode property per group. It works out each group's `ResetAccess` summary from its macros. It also listens to every nested descriptor's `ObjectPropertyChanged` to keep that summary current. The logic relies on names the contracts have dropped. `ResetAccess.Undefined` and `ResetAccess.Unchanged` are gone, as are `MacroAccess.Full` and `MacroAccess.Unchanged`, and the oneof cases `MacroAutoRule`, `MacroCycleRule` and `MacroEventRule`. `ObjectPropertyChanged` is no longer an observable. It is now a plain event carrying `ObjectPropertyChangedEventArgs`. `RemoveObjectProperty` now takes a `PropertyDescriptorWrapper` rather than a name.

I map the names one for one so the behaviour stays put. Undefined becomes `Unselected` on `ResetAccess`, and Unchanged becomes `Unspecified` on both `ResetAccess` and `MacroAccess`. `MacroAccess.Full` becomes `FullAccess`. For the modes, `Autorule`, `Continuous` and `Common` take the places of the auto, cycle and event rule cases. The localisation keys passed to `createModePropertyDescriptor` stay as they are, so the captions and descriptions don't change. Only the case labels move. The sibling descriptors use the same vocabulary, and I keep the comments in step with it so nobody reads stale names.

For the summary subscription in `subscribeModeProperty`, I could attach a handler with `+=`. Then I would have to remember to detach it in the disposable that method returns. Wrapping the event with `Observable.FromEventPattern` keeps the existing `IDisposable` shape instead. Disposing the subscription removes the handler, and the composite disposal logic stays as it is. That file probably needs `System.Reactive.Linq` in scope, which I should check. The nested descriptor forwarding near the end is different: it was never stored anywhere, so a direct `+=` that hands `args` to `OnObjectPropertyChanged` matches what it did before. The comment there says those subscriptions end when the nested observables complete. That no longer describes an event handler, so the wording needs another look.

For removal, the `ChangeReason.Remove` branch still guards on `change.Current != null`. It now passes a fresh `PropertyDescriptorWrapper` around the removed descriptor. I still need to confirm how `RemoveObjectProperty` matches its argument. If it compares by reference, a new wrapper won't match the one already in the collection. If it compares by name or by the wrapped descriptor, it will. That decides whether removed groups really leave the grid.

A few edge cases must keep their current results. An empty group still summarises as `Unspecified`. The first macro whose access is not `Unspecified` makes the whole group `Unselected`. `MacroMode.TypeOneofCase.None` still yields no property. When a modified group is reset, the mode property is set back to `Unselected` and its editing status to `Unchanged`, in that order, before the nested descriptor reloads. The default access still prefers `_defaultMacroAccess` over the role's global default. An unrestricted role still returns full access.

Tests should cover these points:
- `getAccessValue` returns `Unspecified` for an empty group and for a group that is all `Unspecified`, and `Unselected` as soon as one macro differs.
- Each of the three modes maps to its existing resource keys, and `None` maps to null.
- An unrestricted role reports `FullAccess`.
- After the mode subscription is disposed, raising `ObjectPropertyChanged` on the descriptor no longer changes the group value.
- Removing a group from the cache actually removes its property.